The method that returns the grid lines nearest a point uses misleading local names: a list of grid line objects is called `sortedGridLineGuids`, and the filtered list of non-parallel lines is just `xx`. Readers misjudge what these hold. Please rename them so the names describe their contents, with no change in behaviour.

Right now the method turns the point into a `Point2D` and sorts every grid line from `GetAll()` by `DistanceToPoint`. It takes the first as the closest, then keeps the rest whose direction is not parallel to it (checked with `IsParallel` at tolerance 2). It returns the closest alone if nothing is left, or the closest plus the first non-parallel one. The sorted list holds `IGridLine` objects, not GUIDs, so `sortedGridLineGuids` is wrong. `xx` says nothing at all. That is the only problem; the logic is fine.

I'll rename them `sortedGridLines` and `crossingGridLines`. The second name matches the comment saying the pair crosses. I'm not restructuring anything, say by using `FirstOrDefault` in place of `Any` plus `First`, because this is meant to be a pure rename. The existing behaviour stays, including the single-line return when every other line is parallel. Both are locals, so no other code needs to change, and existing tests should pass unchanged.